The LibUSB layer leaks the device profile list. When device enumeration returns an error, or when opening a device handle yields an invalid handle, the methods return early without closing the list. Repeated failures leave native resources held. The list should be released on every exit path.

Right now the profile list method closes monoUsbProfileList only after it has built the pipe-name array. When res is below zero it returns null and skips the Close. A comment just before the Close even points out that the early return leaves the list open. The open routine has the same flaw. If _myLibUsbDeviceInfo.IsInvalid after OpenDeviceHandle, it returns false, and its comment notes the list is left unclosed. Each failed enumeration or failed open probably holds native libusb memory until finalization.

The smallest fix is to call monoUsbProfileList.Close() right before each of those early returns and then drop the two comments. A try/finally or a using block would guard every path in a more general way. But the existing code already closes explicitly on the success path, so matching that keeps the change small. The open routine has other return paths, including the null-conditional IsInvalid check that follows, and they still need a look. A test should force a negative res and an invalid handle, then check that the list gets closed in both cases.